Several flows in the app break after ordinary navigation. If a Connect attempt to an unreachable shop URL fails from the login page's Configuration, going back and signing in should still use the previously connected shop. The app tour should open again from the menu after it was left with Back, including after visiting About and its help. Pausing and resuming with nobody signed in, which triggers a notification pull, must not crash. The "Load configuration" prompt on a fresh install should show its full question to the user.

The test for a fresh install on the same phone only checks that an alert titled "Load configuration" appears. I want it to pin the whole prompt, "A saved configuration was found. Do you want to load it?", so that the dialog carries a message and not just a title. The failed-Connect case is probably caused by the Configuration page writing the new shop URL into the active settings before the connection succeeds. I plan to apply it only on success, rather than restore it after an error, so that no other screen can see the broken URL in between. The test connects, enters http://127.0.0.1:9/, taps Connect, goes back and signs in as anna, then expects the tour's Skip button.

The tour and the resume problems look like state that outlives navigation. After Back, the tour page is probably still marked as open, or its handlers have been detached, so tapping "App tour" again does nothing. About's help may also open the tour and leave the same leftover state. On resume, the notification pull probably assumes a signed-in user and fails when there is none. The right fix is to skip the pull when nobody is signed in, not to catch the error afterwards. Related fixes elsewhere follow the same pattern: a detail page that stops listening after a linked page, an activity group that collapses when tapped again.

The tests should pin the observable results. Skip must appear after Back and then the menu, and again after the About detour. After the password change and the return to LoginPage, a further pause and resume must produce no "error:" on screen. The existing checks on menu items and on Add new task after Skip stay as they are.